In the database tests, the steps that press Make Description on the editor's current selection, answer the description question with Done, and capture the text it added are pasted out in full three times. The copies are identical, so each test reads as plumbing rather than intent, and any change to how that dialog is handled has to be made three times and kept in sync. I want those tests to express "describe the selection and give me the resulting text" in one line each, keeping their behaviour and assertions exactly as they are now.

Right now each of the two description tests builds its own local `text` string. It then registers a `Ui.When` handler for `mydescriptionquestion` that copies `Ui.Forms.Description.thetext` into that string and clicks `AddDescription`, and finally clicks `main.MakeDescriptionButton`. The first test runs this block twice. Between the two runs it also has a separate `Ui.When` handler for the change-word dialog, which answers "Change to: lied?" through `ChangeButton2`. The block is the same every time. Even the variable it writes into is the same.

I'll move that block into a private shared function on `DatabaseTests`. It takes the main `ScreenplayToNovel` form and returns the captured description text. The call sites become `Dim text As String = Describe(main)` or, in the first test's follow-up, `text = Describe(main)`. I'm not putting this into the shared `Ui` helper, because for now only this class uses it and its meaning ("answer Done") is specific to these tests. Keeping it local also means the other test files don't need to change. Making it a lambda inside each test would leave the duplication in place.

Order is the part I have to preserve. The handler must be registered before `MakeDescriptionButton.PerformClick()`, so I register it first inside the function, just as the inline code does. In the first test the change-word handler is registered by the test before it calls the function. So the sequence is still: change-word handler, then description handler, then click. The text is captured inside the callback into a local that the lambda closes over, and it is read after the click returns. That relies on the click running the dialog synchronously, which the current inline code already assumes.

No production code changes. The existing assertions are the check that nothing moved. The first test expects "He walked to the door and opened it." and then "She lied down.", with two rows in `mydataTable` and no messages. The last test, which starts with `Ui.Start(True)`, expects "He walks to the door and opens it.". All of these should pass unchanged.